Paying property tax through a payment slip leaves some periods unpaid and overstates others. If a slip runs up to a period in a later year, any period of an earlier year that comes after that period number is skipped. For example, with a final period of bimester 2 of 2026, bimester 6 of 2025 stays open. A partly paid period that is settled also ends with a paid amount above its amount, because the whole amount is added again. Every period up to the slip's final year and period should be settled, and paid should rise only by what was still owed.

The settlement loop reads the final year and period from the slip into AV17EjercicioFinal and AV18PeriodoFinal. It then opens cursor P00G34 over PredioEdoCuenta for the same CveFteMT and PredioId. The filter is "PredioEdoCuentaPeriodo <= ? AND PredioEdoCuentaEjercicio <= ?". That compares year and period separately, which is wrong for a year-then-period ordering. With a final point of 2026 bimester 2, the row for 2025 bimester 6 fails the period test and never gets marked PAG, even though it comes before the final point. The filter only works when the final period happens to be the last one of the year.

I need a lexicographic comparison: a row qualifies when its year is below the final year, or when its year equals the final year and its period is at most the final period. I will write it as "(Periodo <= ? OR Ejercicio < ?) AND Ejercicio <= ?". This is equivalent, and it keeps the plain "Ejercicio <= ?" bound that was already there, which probably still lets the database narrow by year. I could pack year and period into one number, or use a row-value comparison. But a computed expression on the columns is less friendly to indexes, and row values are not supported the same way by every database. The ORDER BY on year then period stays as it is, so periods are still settled oldest first.

The cursor uses positional placeholders, so the final year has to be passed twice. That means a fifth entry in the execute call for cursor 1, passing AV17EjercicioFinal again. It also needs a fifth parameter definition in prmP00G34. It gets a distinct name, AV17EjercicioFinal1, since the definitions are listed by name, and it is an Int16 like the original. The binding case for cursor 1 also needs a fifth SetParameter as short. If any of these three falls out of step, the statement fails at run time, so I will change them together.

The second fault is in the update. A1637PredioEdoCuentaPagado is increased by A346PredioEdoCuentaImporte, the full period amount. The code's own comment notes that a partly paid period therefore ends with paid greater than its amount. The receipt already uses the balance, saved into AV16PredioEdoCuentaSaldo before it is zeroed. Paid should grow by that same balance, A349PredioEdoCuentaSaldo. It must be read before A349 is set to 0, and the assignment order already allows that. The worked example in the comment is also wrong: balance 150.00, amount 200.00 and paid 50.00 should become paid 200.00, not 250.00. I will correct it so the comment agrees with the code.

Edge cases: a period in the final year after the final period, such as 2026 bimester 3, must stay untouched. A period with nothing paid before ends with paid equal to its amount, which is the same under both formulas. Only partly paid periods change their result. I do not expect other cursors to be affected, but the receipt inserts, and whatever later updates the predio's last paid year and period, still need a look to confirm they make sense for the extra rows now selected.

The test should set up a predio with 2025 bimester 6 at amount 300, paid 100, balance 200. It should also have 2026 bimesters 2 and 3, each unpaid at 300, and a slip ending at 2026 bimester 2. Paying should produce no messages. 2025-6 and 2026-2 should both end as PAG with paid 300.00 and balance 0.00, and 2026-3 should stay NVO with paid 0.00 and balance 300.00. That checks the cross-year selection, the upper bound and the paid amount together.